The ingredient tests check whether a concept is mapped to an external vocabulary value, but nothing checks that the answer is specific to the concept being asked about. A vocabulary/type pair that exists but belongs to another concept should come back false. We want coverage for that across ingredients, dispensable drugs and allergen groups. The screen-allergen conversion check also belongs with the other screening tests, not here.

Today this test class covers ingredient naming, base status, generic drugs and lookups. It also has a test that turns ingredient 3003 into a ScreenAllergen and checks the ID, the prospective flag and the back-reference. Nothing here pins down that IsMappedToExternalVocabulary answers for the calling concept alone. If it only checked that a vocabulary value and type pair exists, it would give a false positive for any concept. I want a test that takes the RxNorm ingredient type (code "500"), confirms that ingredient 3001 is mapped to "V1001", and then asserts false for ingredient 3002 with the same pair. I will do the same for DispensableDrug 10003 with "V2001" under RxNorm_SemanticClinicalDrug and AllergenGroup 1 with "V7001" under type "570". Each pair exists in the sample data but belongs to a different concept, which is exactly the case to pin down.

I am dropping the ScreenAllergen conversion test from this class. Ingredient-to-allergen conversion is already exercised in the screening profile tests, where Ingredient 3002's ToScreenAllergen(true) feeds a drug-allergy screen. Keeping a separate property check here mostly duplicates that coverage. The allergen group tests are losing their matching conversion assertions too, for the same reason. The not-found checks for Ingredient 99999 stay as they are.